Our world-building test helpers cannot yet set up several kinds of level behaviour, so tests cannot cover them. The missing pieces are secret areas, both the plain kind whose cover fades while the player is inside and the walled kind that opens the player's mask and blacks out the scene. Also missing are progress-gated story objects, trigger zones that advance the story, scenery that changes sort order when walked behind, and the receivers and disablers that cutscene clips toggle. I want tests to be able to build each of these in a scene in a line or two, so these systems get regression coverage.

The World helper class already builds things like speed zones by making a GameObject through Thing, attaching components and filling their fields. It has nothing for the secret-area, story-gate, layer-change or cutscene-switch components, and those need several linked objects wired together. A test that wants a secret room today would have to hand-build a PlayerFinder trigger and an Obj_SetActiver with a dozen fields, plus a cover child. That is too much boilerplate per test, and it is easy to get subtly wrong. So I'll add one factory per concept, following the existing pattern.

For SecretArea I create a "PlayerFinder"-tagged thing with a trigger BoxCollider2D and a PlayerFinder. I then configure an Obj_SetActiver as e_PlayerOn with b_IsSecretArea and the area number, start it enabled with sprite alpha fading, and give it a child cover with a SpriteRenderer as its object. The wallMask flag drives isHideMask and isHideBlackOut together, with hideMaskMaxSize at 5, because a walled secret always wants both effects. The appear and disappear SFX event paths are filled in too, probably so the sound calls have something to play. The walled case depends on a MaskingManager with a SecretBlackOut and a black-out sprite. I'll add a Masking helper made through Scenes.Make so tests can stand one up before the secret area.

Story gates need an EventDisableManager that owns an Event_DisableObj whose disableEvent array holds the gates. ByProgress builds a Static_Progress DisableEvent from a progress number, an inequality and the objects, which keeps the call site readable. ProgressArea reuses the trigger pattern with an EventProgressChanger. LayerArea gives an Obj_SpriteLayerChange a child sprite at the normal order and the order to use while the player stands inside. I'm deliberately not adding a PlayerFinder there, and I'll need to confirm the component detects the player from its own trigger. The cutscene helpers are Receiver, Disabler, SetByAnim and DisabledSetActiverFalse. They are created through Scenes.Inactive so tests can finish wiring before Awake and OnEnable run. Disabler's target keeps the field name Reciever, spelled as in the component, and its child is named to match.

Edge cases to think about follow. A secret area's first entry must record the area on the world map, and leaving must bring the cover back at full alpha without recording the area twice. A walled secret must restore the mask scale to zero and clear the black-out on exit. Story gates must be evaluated at scene start, before any progress change, and re-evaluated afterwards. With Same against progress 0, the bridge should be hidden initially and shown after progress moves to 1. With LessThan 1 for a guard, the guard should be visible first and then hidden. I'll need to check that the direction of "hide while" matches how Event_DisableObj actually reads e_inequality, and adjust the test if not.

Nothing else in the production code should have to change. These are test-side builders, although the tests may expose whether the managers cope with being created late in a running scene.

The tests should cover the following. On a new game, walking into a secret area sets b_Active, records the number in UserData_WorldMap and hides the cover. Walking out restores the cover with alpha 1 and leaves GetSecretArea holding exactly that number. The walled variant should show the mask's f_TargetScale and localScale at 5, with blackout on at alpha 1 while inside, and scale zero with blackout off afterwards. Story gates should flip the bridge and guard when StaticDataManager's n_Progress becomes 1. The cutscene switches should show and hide their objects.